When a block of file data fails to go out during an upload (SENDOBJECT), the transaction should report the upload as failed. It should still finish the data phase, so the device is not left waiting for an end that never comes.

In MtpTransaction.Request, an upload goes out as several separate calls to IMtpCommunication.Send: the command, a data header, the payload blocks read through the data reader, and the end of the data phase. I expect that today the boolean a payload Send returns is either ignored, so Request reports success for a file that never arrived, or it makes the loop bail out before the end goes out. I need to check which one it is. Either way the result is wrong. The fix I want is to remember the failure, keep going so the end of the data phase is still sent, and then have Request return false. Aborting straight away would be simpler, but it leaves the device half-way through a transfer.

For the test, I'll use a fake link that counts its sends and refuses only the third one, which is the payload after the first data header. The test sends 10 bytes with SENDOBJECT and a CancellationToken.None. It should pin down two things: Request returns false, and exactly 4 sends happen. The count proves the end still went out after the refusal, and that nothing extra followed it.